The selection handlers for the parameter lists are hard to read and maintain because several controls and helpers are referred to by long, meaningless names: the detail header label, the main object list, the routine that clears the detail view, the routine that shows a chosen setpoint, and the check on a list item's state. Comments even refer to a selection field by one of these names. Everything should use clear, descriptive names that match how the same elements are named elsewhere. Runtime behaviour must stay exactly as it is.

Today the handlers work, but they are unreadable. Startup hides the placeholder, a label named something like dje_z2YK6…, the detail list and the detail label. The list selection handler shows the status message only when a row is selected, an unclear predicate on the DisplayItem holds, the type is TYP.dje_z6QQUJT_ejd and host.Device is nonzero. For the main object list it stores the selected index in one of six selection fields, chosen by selection.Index5. Its comment says that mode 3 writes to another opaque field, although the option toggle code restores mode 3 from selection.Index11. Button states always follow that main list. The setpoint list passes its SETPOINTDATA to an opaque routine, and object selection calls another opaque routine before it fills LabelText and NameText.

I want the names to say what each thing is, and I want them to match the names the sibling files already use. The header label becomes DetailHeaderLabel, which the option toggle handler already references. The main list becomes ObjectList, and the toggle handler moves from ValueList to ObjectList in the same step, so both files name the same control. The item check becomes IsInMetrology, and its comment should say "in metrology" instead of the vague "own check". The setpoint routine becomes RegistrujObjekt, the name the setpoint navigation code switches to. The clear routine becomes ResetDetails. I prefer one consistent rename everywhere to thin wrappers over the old names, because wrappers would leave two names for every concept. I leave the TYP member as it is, since I'm not sure what it means.

The rename has to be total. The XAML names for ObjectList and DetailHeaderLabel must change with the code-behind. ResetDetails has to do what the old routine did before the object view is filled: collapse every detail panel and make ContentScroller visible and enabled. That needs a check against the old body. The device loader also calls it, and its baud-rate combo box gets a readable name in the same pass. I also need to confirm that the Index5 == 3 branch really writes selection.Index11, so the corrected comment is true, and that IsInMetrology keeps the old predicate's semantics.

A test should show that behaviour is unchanged. The status message should appear only for that type, with a selected row, an item in metrology and a nonzero device. Selecting in mode 3 and then switching options away and back should restore the same index. Choosing a setpoint should fill its details. Button states should still follow ObjectList whichever list raised the event.